The shared globals class is referenced everywhere as `Globals_Renamed`. That name is awkward and unclear, and it clutters every form and service that reads resource strings, the INI path, the host application object or the log services. We want the class used under the plain name `Globals` in the error-summary form and across the rest of the project: forms, the INI writer, the tag search, the SVG document version handling and so on. Nothing at runtime should change. Captions, error text, INI file paths and version publishing should all behave as they do today. The point is clearer, more consistent code that is easier to maintain.

Today the error-summary form's load routine fills its title, frame caption and the Close and View button texts from `Globals_Renamed.GetResourceString`. It shows the View button only when `Globals_Renamed.goLogAndIniServices.HaveAppErr` is true. It copies `ErrorLogText` into `TxtError` and passes the controls collection through an object local to `InitFormControlCharsets`. `cmdView_ClickEvent` builds the INI path from `gIniPath` and `WorkBookName` plus ".ini", then shows it read-only in an ad-hoc form. Every one of these calls goes through the oddly named `Globals_Renamed` class.

The problem is only the name. I want every call site to say `Globals`. This is a straight identifier rename. I am not adding an alias, a wrapper, or a second class that forwards to the old one. A forwarding shim would keep two names alive and invite more drift, and the code already reaches the members statically, so a clean rename is simplest. I keep each member name as it is: `GetResourceString`, `goLogAndIniServices`, `gIniPath`, `InitFormControlCharsets`, `App`, `goDomServices`, `WritePrivateProfileString`, `GetServerObj`, `giMajorSVGDocVersion`. Logic, ordering and comments stay as they are, including resetting `cmdView.Visible` to true before the error check.

The rename has to happen everywhere at once or the build breaks. That means the class declaration itself, which probably lives in its own file and still needs a look. It also covers the SVG document version code that publishes major and minor versions globally, the INI writer and its error message box, the login form and `RefreshDisplay`, the tag search, and the tag-not-found dialog. I also need to check for any name clash: if another type or namespace member is already called `Globals`, unqualified references would resolve to the wrong thing. I should also look for reflection or string-based lookups of the old name, which a compiler would not catch.

For testing, a clean build is the main signal. Beyond that, a test should confirm that the error form still hides View when no app error is flagged and shows it when one is. It should confirm that the View dialog still reads `<gIniPath>\<WorkBookName>.ini`. It should also confirm that reading the SVG document version still sets `giMajorSVGDocVersion` and `giMinorSVGDocVersion` on the renamed class.